The shotgun preview's buttons can only be clicked by raw screen position, and those positions live inside the preview walkthrough in Program, so nothing else can reuse them. I want to write tests that click the preview's buttons by their captions and then check the gun, camera and shown parts. Today a click leaves the button held without a released frame, so a test cannot click twice in a row or rely on the button having acted once the call returns. Clicking by name should give one complete press-and-release, and the walkthrough's printed times should stay correct.

Right now `Scenes.Click(x, y, dt)` moves the mouse, sets the left button down, runs one `Host.Frame` and then clears the button without running another frame. Whatever reads the GUI never sees the release before the caller moves on. In `Program`, the button captions and their x positions sit in two parallel local arrays. The loop runs frames 1 to 7×40, clicks when `frame % 40 == 1`, and prints time as `frame * Dt`. The new shotgun tests need the same buttons by caption, and they assert state right after a click. They also click the same button twice back to back, as with "player/world model". A press with no released frame in between can look like one continuous hold, so the second click is unreliable.

I'll move the table into `Scenes` as a public array of (name, x, y) tuples, with every button at y 22. `Click` then takes a caption, looks it up with `First`, and runs two frames: one pressed, one released. An unknown caption throws from `First`, which is what I want in a test. The file needs `System.Linq` for that, so I should check the usings. I'm keeping the coordinates in the table and not having callers pass names and positions separately, so there is one place to fix if the layout moves.

Because a click now takes two frames, the walkthrough loop has to count the extra one. I'll start it at 0, click on `frame % 40 == 0`, and bump `frame` after the click, so the total stays at 7×40 frames. `frame * Dt` would no longer match elapsed time exactly, so I'll print `Time.realtimeSinceStartup`. That assumes the host advances that clock with each `Host.Frame`, which I still need to confirm. The tests should check that each button's effect is visible right after `Click` returns, and that two clicks in a row act as two separate clicks.